When a driver's hand lets go of the wheel or another hold point in the military truck arm rig, that arm snaps straight back to its animated pose in a single frame. The other hand is unaffected, but the jump is jarring, and it is worse next to the finger grip, which already fades out smoothly. Each hand should ease out of its hold on its own when released, and ease back in when it grabs again, so arm motion stays continuous whichever hand lets go.

Today the update smooths both hold targets, SL and SR, toward the new truck-local points. It then calls Solve for an arm only while useL or useR is true, and passes the shared weight r.W. As soon as useL goes false, Solve is no longer called for the left arm, so the IK pull drops from r.W to nothing within one frame and the bone pops back. W fades the whole override, which doesn't help when only one hand releases while the other keeps holding and W stays up.

I'll add a weight for each arm, WL and WR. Each one moves toward 1 or 0 with MoveTowards, driven by useL and useR, at a rate of 4 per second, so a full fade takes a quarter second. Solve then runs while that arm's weight is above zero and uses it as the blend. I'm not folding W into it. The comment says the grip is scaled by W so the fingers follow the arm, and whether the arm also needs W probably depends on how W fades elsewhere. That still needs a look. While an arm fades out, its target has to stay put: if SL kept lerping toward a left point that no longer means anything, the hand would drift while it relaxed. So the lerp only happens while the hand is in use, and the arm fades out at its last hold.

Edge cases: on first init both weights start at 0, so a fresh grab eases in rather than appearing at once, which I think is fine. If a hand grabs again partway through fading out, the lerp toward the new point starts again from the old target while the weight climbs, which looks natural. A test should confirm that after releasing the left hand with the right still held, the left arm's solve weight drops steadily to zero over several frames, SL stays fixed during that time, and the right arm is unaffected.